When an order's vehicle has wheel sets held in storage, there is currently no short, readable list of which sets are still stored. Callers want a per-set text with the storage location's code, the tyre dimension and the count remaining, so staff can see it on the order or in a printout.

VehicleWheelStoreCollection already builds a filtered collection of VehicleWheelStore items, but it offers no text form of what is still physically in store. Each item carries IDContactLocation, PneuDimension and AmountFree. The location appears only as an ID, so a readable summary has to look up the "Code" column in the ContactLocationX table through Database.Current. I keep this as a single expression method on the collection rather than a property on each item, because the caller wants the whole list joined into one string, one entry per line, separated by Environment.NewLine.

Edge cases: items whose AmountFree is zero or less are already handed out, so they are skipped. If a location row is missing, the null-conditional leaves an empty code rather than throwing. An empty collection produces an empty string. The amount uses N0 formatting with an "x" suffix. A test should cover the filtering of zero amounts, the line order and the behaviour when a location is missing. The caller in the order code probably still needs wiring, and I should check that.